Cash that spawns in mid-air with little or no horizontal speed freezes where it appears instead of dropping to the ground. Separately, an enemy's asTargetInSight flag stays true after the player leaves its line of sight. Both should reflect what is actually happening.

In Money's update, controller.Move runs only while the absolute value of targetVelocityX is above 0.1. Once that target speed is low, the cash stops entirely, falling included. Cash that lands and slows down is fine. Cash created in the air with no sideways push just hangs there and never becomes pickable. I want to keep skipping Move on the ground, so landed cash stays put as the existing landedAt check expects, and also run Move whenever collisions.below is false. The test spawns cash at (2, 3, 0), runs 60 frames, and checks that canPick is true and that y settles near 0.05.

In Shoot, asTargetInSight on Badboy is set when the raycast sees the target, but nothing clears it. Clearing it at the top of each Update lets the raycast set it again, so it means "seen this frame". Probably no other code depends on it staying latched, though that still needs a look. The enemy test should assert the flag is true after the shot and false after Put(30).